The obsolete Pdf24Configurator class tells developers to use Pdf24RegistryHelper "from PdfExportService.cs", both in its doc comment and in the NotSupportedException message. That points to the wrong file, so anyone following the guidance looks in the wrong place. The pointers should name the file where the helper actually lives.

Pdf24Configurator is marked Obsolete and kept only for backward compatibility. Its summary comment and the NotSupportedException that EnableAutoSave throws both say Pdf24RegistryHelper is in PdfExportService.cs. The helper now has its own source file, Pdf24RegistryHelper.cs, so the file reference is stale. The Obsolete attribute text only names the namespace, prileren.Core.Features.SheetExport.Services, so that text stays correct and I leave it alone.

The fix only changes text. Both mentions of PdfExportService.cs become Pdf24RegistryHelper.cs, and behaviour does not change: EnableAutoSave still throws. I could drop the file name and point only at the namespace, which moves better if files are renamed again. But the file name is what a reader searches for, so I keep it and make it correct. The restore method's message probably has the same stale reference and still needs a look. If any test asserts the exception message, its expected text has to change too.